Two transfer paths in the SDK break on failure cases instead of reporting them. Uploading a path that does not exist should give back an empty string, the same as an empty argument does. A download whose session has expired on the file server should report every block that failed. Today it can stop on the first refused block, because the error reply carries no body. Merging an empty file, which has no blocks, should also produce an empty file. Callers need a clean result they can act on, not an exception.

In the upload entry point, an empty path returns "" early. Otherwise the code calls FileUtil.getFileInformation and goes straight on to build the JSON body. When the file is missing, getFileInformation logs the problem and returns null, and the upload then probably fails on the first use of fileInfo. The fix is a null check right after that call that returns "". The missing file has already been logged, so the check needs no log line of its own.

The download failure is in the block fetch of the other SDK namespace. It only catches SDKException. When the server answers with an error and no body, ret stays null or some other exception escapes. Even when the catch does run, the log line after it reads ret.Length. I will widen the catch to Exception, keep the log.Error, and set ret to an empty array. That lets the caller treat the block as failed and go on to the next one. I could add null checks at each use of ret, but resetting ret in the one catch covers every path that reaches the length log. A zero-length block should then be counted as a failure by whatever checks it later, and that still needs a look.

For merging, saveMergeFile with an empty list must return true and write a zero-byte file. I am not sure the present loop handles that, so the test has to pin it down whatever the code does today.

In the tests, the empty-argument test gains a call to upload with a path that does not exist in standIn.Folder, and it expects "". The merge test checks both the true result and the empty file contents. The test that reports failed blocks gets a new name covering both directions, because it now also builds a download FileInformation. That download has a 2500-byte file, a block size of 1024 and a session id the server does not know. With those sizes there are three blocks, so the test expects Constants.DOWNLOAD_ERROR_CODE followed by [1,2,3] from TransferBlockService.download.